On the device setup page, the General tab's Update button only writes the max-demand-reset choice. Every other General-tab setting the user changes, such as the Modbus address, the serial mode and the CT setting, is never sent to the device. Even where the address or mode does change, the PC's connection settings do not follow it: only the read button's label changes. Later reads then go to the old address or use the wrong framing. Update should write all changed General-tab settings, and afterwards the connection should keep working with the device's new address and mode.

Right now btnGeneralUpdate_Click runs EnableSetupOperation and then writes one register, "Recording Max DMD Values Reset". It builds its own Data, Value and Register locals and clears WriteParameters itself. ParametersFC already contains the full General-tab write, and I want the button to run it after the setup-enable write. ParametersFC then clears WriteParameters. For that to work, DeviceSetup needs the state that ParametersFC and its Dispatcher lambdas share: Value, a 6-byte Data buffer (at most three words), Register and ActiveComPort. The page also has to provide the two serial-mode steps that ParametersFC invokes through the Dispatcher, DeviceModbusModeRTU and DeviceModbusModeASCII.

The helpers that handle the connection window already live in the nested class o: ApplyModbusMode1, ToggleModbusMode1, ApplyModbusAddress4 and ApplyModbusMode4. They use ex, but o declares no such member, and they are private. So I give o a public ex back-reference, plus its own Value, Data and Register. I make those four methods internal so the page can create a throwaway o with ex set to this and call them. I will not write new mode-switching code on the page. Instead, DeviceModbusModeRTU wraps ToggleModbusMode1, so the PC moves to the other framing, and DeviceModbusModeASCII wraps ApplyModbusMode1, so the connection settings follow the device's current mode. That keeps the existing Dispatcher.Invoke(new Action(...)) call sites in ParametersFC working unchanged.

In ParametersFC, after the address register is written, the old lambda only relabels the read button. I replace it with ApplyModbusAddress4, which puts the address into textBoxModbusAddress as two-digit hex and then calls buttonApply_Click, so traffic really goes to the new ID. In the branch where ModbusMode is ASCII or 0, I call ApplyModbusMode4 so the device and the window take the mode chosen on this page. The "CT S" lookup also needs cbFSAIndex.Text appended, because a bare "CT S" probably matches no register.

Some edge cases to keep in mind. ToggleModbusMode1 leaves any mode other than ASCII or RTU untouched. ApplyModbusMode1 keeps the radio buttons for such a mode but still applies it. A test should pin down the following: writing address 5 leaves "05" in the connection window and applies it; mode changes through both paths update the connection window; the CT lookup uses the indexed name; and WriteParameters ends up false. The reset and recording-setup buttons move to AsyncWriteSetup and AsyncWriteRecordingsSetup in the same way.